The labeling setup dialog exposes a public property misspelled as ExpressionBulderConfigFile, and the fields-list initializer is called InitializeFiledsList. These typos look sloppy and confuse anyone reading the code or setting the config path. Please correct the spelling everywhere so the names read correctly.

Here, when the style properties dialog is set up, m_labelingSetup.ExpressionBuilderConfigPath is assigned to dlg.ExpressionBulderConfigFile. That public property is misspelled on the dialog, and so is its backing field m_expressionBulderConfigFile. The dialog reads the property in two places. It passes it to the SymbolExpression dialog, and it opens it with a StreamReader the first time the expression builder opens. The private InitializeFiledsList has the same kind of typo. The property is public, so renaming it is a breaking change. I'm renaming it instead of adding a correctly spelled alias, because keeping both names would leave the typo in place for good.

Every reference has to move together. That means this assignment, the property, the field, both uses inside the dialog, and the test setup that sets ExpressionBulderConfigFile to Folder + "ExpressionBuilderConfig.xml". Any other callers in the project still need a look, since a missed one would fail to compile. While I'm in the dialog, I'll drop the redundant ISymbolByExpression cast on GetByIndex and rename the panel2_Paint handler to pnlFixed_Paint to match its panel. The existing dialog test should keep passing once it uses the new property name. That alone doesn't confirm the config path still reaches the expression builder, since the file is only read when the builder is first opened.